Reading a movie's register for an account that has never been credited throws a missing-key error, and revenue rules break on that. A register should read zero for any account not yet booked, so that rules crediting and reading accounts work from an empty start.

Today Register is a bare PDictionary<string, float>, and GetRegister hands it out typed as IDictionary<string, float>. Its indexer probably throws on a missing key, so any rule that reads an account before anything has been booked to it fails. The new release-revenue task rule is set to run each market's ruleset monthly through RulesUtils.Compute, and those rulesets probably read accounts such as register["x"] += amount. That makes the missing-key case the normal one on a fresh movie. I'll shadow the indexer with `new` so that get returns 0 when TryGetValue misses, and set simply forwards to base.

Since `new` only hides the member, code holding the object as IDictionary still hits the base indexer. That is why GetRegister has to return Register. Callers that store its result in an IDictionary variable still need a look. A null registerId still returns null. A test should pin down that reading an unset account gives 0, and that += on it stores the amount.